The document view's editing code no longer matches the core PDF library it calls. It still uses element-setting, set-deletion, signature-picture and thread-synchronisation calls that the core no longer offers, and it treats text, freehand and image elements by kinds that no longer exist. Its two notification events also carry unclear names that the window code cannot read sensibly. Every imported picture is labelled as JPEG whatever its real format. The editing paths should work against the current core again, with clearly named status and change notifications, so placing, editing, undoing and deleting elements all behave as before.

Today every edit except image import goes through Mutate or MutateInBackground. Each checks _canEdit, takes a ToBytes snapshot, runs the action, reloads the snapshot on failure and records an undo step. User-facing messages go out through an event called ahp. Page-change notices go through ahm. Neither name says what it carries: one is a status string, the other a page index, or -1 after a relayout or an undo. I'm renaming them Status and Changed. Subscribers such as the main window will have to move to the new names, and I still need to find them all.

The bigger cause is the core API. The background paths wrap their work in Doc.Sync before handing it to Task.Run. The core no longer supplies that wrapper, so MutateInBackground and the background branch of undo/redo just run the lambda on a pool thread. I have to be sure nothing else touches Doc while that runs. The calling code awaits before updating the view, which probably covers the UI side, but I should check. I also rename the inner snapshot local to before so it no longer shadows the outer variable.

After an undo or redo swap, the code calls Renderer.Flush to drop stale renders. I'm replacing that with bumping _generation, so renders that started before the swap are discarded when they finish rather than cancelled. That probably depends on the render path comparing generations, which I still need to confirm.

The element calls change the same way. SetProps with a wholeSet flag becomes two calls. UpdateElement handles a single element. UpdateElementSet handles a set and returns a count, so after a positive count I re-read the element with GetElement. A zero count yields null, and the existing "updated is null" branch refreshes the selection and returns false. DeleteSet becomes DeleteElementSet.

Placing a signature used to be AddElement followed by SignatureImages.Apply inside one Mutate. Now AddImageElement takes the picture's BGRA pixels, width and height directly, and it still runs as one mutation and one undo step. Image import currently stores the raw file bytes with ImageMime hard-coded to "image/jpeg", which mislabels PNGs and anything else. Instead I decode with ImageIO.Load into BGRA and pass that to AddImageElement. The SKBitmap.Decode check stays: it gives the "cannot use file" message and the half-pixel size, so a 600×400 image still lands at 300×200.

Element kinds have changed too. FreeText is gone, so inline text uses the Text defaults, and ForNextTime empties Text for a Text element instead of restoring a placeholder. Path and Svg are replaced by Freehand, so CanGrip now excludes only Freehand. MakeEditor's wrap parameter is now called multiline.

Tests should cover the following:
- A locked document reports the locked message through Status and records no undo step.
- A background mutation that throws restores the snapshot and reports the save failure.
- Undo after a background edit restores the document and raises Changed with -1.
- A set update matching nothing returns false and leaves the selection consistent.
- ForNextTime clears position and size and empties a Text element's text.
- CanGrip is false only for Freehand.
- Importing a PNG places an image at half its pixel size with no JPEG labelling.